The MiPod splash screen leaks GDI resources. Every paint creates a font, a brush and a string format that are never released, and the timer that closes the form is never disposed either. These handles should be cleaned up so repeated repaints and closing the splash don't pile up unmanaged objects.

Right now the paint handler creates a StringFormat named sf and passes a fresh Font and a fresh SolidBrush(Color.Blue) straight into g.DrawString for "MiPod V1.0.1". Nothing disposes any of them, so each repaint leaks GDI handles until the finalizer runs. timer_Tick only calls this.Close() and leaves the Timer alive. My fix is to create the font in a local before drawing and dispose it afterward, and to dispose sf too. For the brush I'll use the stock Brushes.Blue, which has nothing to dispose and so no ownership question. In the tick handler I'll cast the sender to Timer and dispose it before closing. That assumes o is always the Timer, which holds as long as the handler is wired only to that timer.

I'm calling Dispose explicitly rather than using using blocks, which means the objects aren't released if DrawString throws. That's acceptable for a simple splash screen. I should confirm that the timer isn't touched again after disposal and that nothing else reuses sf. Testing amounts to checking that the text still renders centred in blue and bold and that the form still closes on the tick, with the GDI object count staying flat across repaints.